The shared data layer that the node web pages depend on (User, BaseTreeNode, SharedBuffer, WMImage and related types) now lives under the TELVAVEL.WMDL namespace instead of RT.WMDL. The node details tree page still imports and fully qualifies RT.WMDL, so it no longer compiles against the current library. The page needs to build against the new namespace and behave exactly as before, showing the same "add MO" class children with the same icons.

Today the page imports RT.WMDL and spells that prefix out in AddNewMONode: the user comes from this.UserData as RT.WMDL.User, the class list comes from SharedBuffer.GetMOClasses() as a list of RT.WMDL.BaseTreeNode, and each icon URL comes from RT.WMDL.WMImage.GetImageRD. Once the library exposes these types only under TELVAVEL.WMDL, every one of those references fails to resolve. I could add a namespace alias so the old prefix keeps working, but that would hide the rename and leave two names for the same thing. Other pages in the project are being moved to the new prefix outright, so I am replacing the using directive and each fully qualified name the same way here. RT.Web.Controls and ComponentArt are separate libraries and stay as they are.

The logic itself does not change. Each class still becomes a child node whose ID is the class id. A class without an icon still keeps the tree's default image, and the "AddMO" parent ID still has to match what the client script expects. The base class RTNodePage and UserData probably already return the TELVAVEL types, but I still need to check that, along with other pages that call SharedBuffer, since some calls there moved from ref to out parameters. The test is mainly that the project builds. After that, the add-MO branch should still show one child per class with the same IDs and icons.